The build emits "variable declared but never used" warnings from catch blocks that name an exception variable (Ex, E) and never touch it. The noise buries real warnings. The catch blocks should compile cleanly and keep their current fallback behaviour.

In this file, two catch blocks declare `Exception Ex` and never use it. The first wraps the parsing of the `orderby.bit.length` app setting: if the value does not parse, `OrderByMostSignificantBit` falls back to 128. The second wraps the call to `APreferenceHandler.Assign` for "default.sort" and deliberately does nothing. The unused variable is the only source of the compiler warning. The fix is to drop the name and keep `catch (Exception)`. That preserves exactly which exceptions are caught and what happens afterwards. A bare `catch` or a `#pragma` suppression would also silence the warning, but each either changes what is caught or hides the warning for other code.

The same pattern, an unused `E`, sits in another file's `ExecuteNonQuery` handlers, and I am fixing those in the same pass. Other files probably need a look too. Behaviour does not change, so no new test is needed. The check is that the build no longer warns, plus the existing cases still holding: a non-numeric setting still yields 128, and a failing preference assignment is still swallowed.